Several test classes each declare their own check that the engine log holds no lines beginning with "Exception" or "Error". Some of these copies only fail, while others print the offending lines on failure. I want one shared check that every test uses, so that failures always show what was logged.

In LevelObjectsTests, NoErrors is a one-line Assert.DoesNotContain over EngineHost.Log, matching lines that start with "Exception" or "Error". MenuTests has its own copy, which collects the matches and passes them as the message to Assert.True, so a failure there lists the offending lines. LevelTests writes the assertion inline. The condition is the same in all three, but only one of them reports what was logged. Putting a protected static NoErrors on the GameTest base class removes the duplicates. It also keeps the better failure message, which joins the matched lines with newlines.

On the base class I use FindAll and Count in place of the LINQ Where and ToArray that MenuTests uses. FindAll probably works because EngineHost.Log is a List<string>; MenuExtrasTests already calls Log.Exists, which points the same way. Once the base method exists, I remove the local copies in LevelObjectsTests and MenuTests. Callers that keep the name NoErrors() then pick up the inherited method with no other edits. The inline assertion in LevelTests becomes a call to NoErrors(). The matching condition stays the same, so every test should still pass or fail exactly as before.